The app API does not yet serve account and device methods that clients still call: registering a new account, activating a stocked device, resetting and retrieving passwords, version and latest-app checks, the app download URL and voice download. Requests for these names must reach working handlers, including the old alias names every client variant uses.

Right now the dispatcher's registration list maps only a few method names, such as loginSystem, LoginOut and setUserStatus, so any other method name a client posts has no handler. The handler classes for registration, activation and the password operations are being written in their own file. What is left here is to wire every wire name to them. Registration goes out under several names per client build (userRegisters, RegisterNew, RegisterUserItracker, azxuserRegisters, cyterio_userRegisters, RegisterNewLx), and activation under three (macActivatings, macActivatingsItracker, macActivatingsBridatia). Register already takes a list of names, so one call per handler with every alias keeps them on one implementation instead of copied classes that could drift apart.

Names have to match exactly as clients send them, case included: "ResetPassword" and "DownVoice" are capitalised, "retrievePassword" is not. The tests call through the different aliases on purpose. RegisterNew should return the duplicate-username failure, RegisterNewLx the missing-phone failure, azxuserRegisters the unknown-device failure, and the activation variants should answer "device already active", "device does not exist" or 401 without a session. That shows each alias reaches the same handler.